The project-accumulation limits code does not build. It compares a coverage's apply-to value against a `CovApplyTo` member that the enum does not have. It also calls `IsZero`, `CompareDoubles` and `AdjustTotal` as if they were methods on `double` values and arrays, which the core math helpers do not provide.

I want it to compile against the real `CovApplyTo` values and the core math helpers, with the same results as intended. RC overage should be reported for coverages that resolve to replacement cost, and ACV overage for the rest. Until this builds, no policy-limit or sublimit overage can be computed.

The overage loop asks `rptTotals.GetCoverageApplyTo(covID)` for each coverage and compares the result with `CovApplyTo.PrimaryTotal` to decide whether to report RC or ACV overage. In the report-totals code, `GetCoverageApplyTo` returns `CovApplyTo.ACV` or `CovApplyTo.RCV`: the two pass straight through, the tie-break returns one or the other, and a missing coverage defaults to `RCV`. So the enum member the code wants is `RCV`, and comparing against it gives exactly "RC overage for replacement-cost coverages, ACV overage otherwise". I keep the existing comment about the primary total as it is and only fix the member name.

The rest of the file calls `x.IsZero()`, `a.CompareDoubles(b)` and `amounts.AdjustTotal(amt)` in extension style. Elsewhere in this area the same helpers are called as statics, for example `SysMath.CompareDoubles(ac, rc)` in the apply-to tie-break and `SysMath.Round` in the labor totals. The consistent fix is to call `SysMath.IsZero`, `SysMath.CompareDoubles` and `SysMath.AdjustTotal` directly. Argument order must stay as it is: the receiver becomes the first argument. That means `CompareDoubles(sharedLimit, innerCovLimit) > 0` and `CompareDoubles(qty, 1) != 0`, and `AdjustTotal(amounts, amt)` with the array first. I still need to confirm that `SysMath.IsZero` and `SysMath.AdjustTotal` exist with those signatures.

The code itself suggests an alternative: add extension methods on `double` and `double[]` in `Core.Sys` so the current call sites compile unchanged. I don't want to do that. `Core.Sys` is shared, and new extensions there would widen its surface for every consumer. The neighbouring accumulation code already uses the static form, so mixing styles within one part makes no sense. Adding a `PrimaryTotal` alias to `CovApplyTo` would be worse still, because it would invent a third value that `GetCoverageApplyTo` never returns.

The edge cases are all in conditions whose meaning must not shift in the rewrite:
- A shared limit of zero for a non-additional coverage should still fall into the zero-aggregate branch.
- The inner-limit cap should apply only when the inner limit is nonzero and the shared limit is strictly greater. The comment's 50000/30000 example should still give a limit of 30000 and an offset of 20000.
- With `singleLimit` zero, the ACV/RC split path should still be taken.
- Zero amounts or zero quantities should still leave the limits untouched.
- The per-unit "EA" split should still happen only when qty differs from 1 and the single-item limit is nonzero.
- In `GetEachAmounts`, the first piece should be used only when it is nonzero.

`CompareDoubles` is tolerance-based, so near-1 quantities keep behaving as 1.

Other files need the same treatment. The report-totals switch and the full-by-coverage overage already move from `ReplacementCost` to `RCV` and to static `SysMath` calls. The policy-limit overage check now compares against `RCV` and passes the third `GetOverageAmount` argument explicitly. I should search the rest of the accumulation part for leftover old enum names or extension-style calls, because the build will only pass once all of them are gone.

Tests should cover several cases:
- One coverage resolving to `RCV` and one to `ACV` over their limits, with the first contributing RC overage and the second ACV overage.
- The shared/inner limit example giving limit 30000 and offset 20000.
- A zero shared limit with sublimits still being tracked with a zero aggregate.
- An "EA" item with qty 3 and a nonzero single-item limit being split into three amounts that sum back to the original after cent rounding.
- The same item with a zero single-item limit being applied whole.